The HVAC module in the WelviVio.HVAC namespace does not compile cleanly against the current shared libraries, and it needs to build again. Some calls no longer match their helpers. A family-loading option type is wrong. A mixed declaration in a loop header is rejected. The related HVAC files have ambiguous type references. We want the module to build and behave as intended.

Three spots in this file keep it from building. The call to WelviVio.Revit.BradaDor.SetInstanceParameter for "注释编号" passes five arguments. I need to check the helper's current signature, but I believe it now also expects a trailing boolean, and I intend to pass true. What that flag does for this parameter still needs a look before I commit to the value. The family load inside the SubTransaction builds a LoadFamilyOption. I plan to use HYFamilyOptions as the IFamilyLoadOptions passed to doc.LoadFamily instead, since that is probably the options class the rest of the code uses. The loop over routingPreferenceManager.GetNumberOfRules(ductCalloutType) declares ii and i together with var, and C# does not allow var in a declaration with several variables. Writing int fixes it without changing the loop's bounds or the i == 0 handling of rule 0.

The same build effort touches other files. There is a new LinePipeAndFittingFilter selection filter. UserSetting is now fully qualified. MessageHelperText moves into WelviVio.HVAC with an explicit Resources.MessageHelper. A test only needs to confirm that the build succeeds and that family loading still reports the loaded family.